The gameplay settings added under job 7 have no end-to-end check that a zoom change survives a restart. Someone should be able to open the pause menu in the first level, go to Gameplay, press the zoom "+", and then find the new zoom level both written to the player prefs and shown on the Gameplay screen the next time the game starts.

The existing suites already drive the player build with scripted input: OptionsTests covers the options menu and ControlsTests checks that a remapped key persists after a restart. Nothing yet covers the pause menu's Gameplay screen in the first level, whose entries are Resume, Audio, Gameplay, Quit. I'm adding a GameplaySettingsTests class and reusing PlayerRun.NewPersistentFolder, PlayerRun.Run, PlayerRun.ToCampaign and OptionsRun.Lines instead of building new helpers. The path from "Open Menu" down to Gameplay appears in both runs, so it goes into one shared script array.

On the first run I dump the screen before and after the press. The check looks for "Zoom level / 3" only in the text after the "Zoom level / 2" dump, so an earlier value can't satisfy it. Then playerprefs.json in the persistent folder must hold "SinglePlayerZoom": 2. That the stored value (2) differs from the displayed one (3) is probably an off-by-one between the index and the label; I'm asserting what the game writes and shows. The second run reaches the level through save slot 1, which now exists, and must show "Controls" directly above "Zoom level / 3". That pins the zoom level line sitting directly below Controls, and it confirms the value is read back at startup.